When a fish's next struggle is due while a heave's lift is still going on, the heave rule leaves it inside the lift instead of at the lift's end. Struggles due that early should land exactly at the lift's end. A test should keep this fixed.

Heave.ShortenRest works out when the lift began as liftEnds minus LiftSeconds. Any struggle due within 1.5 s of that point currently gets Math.Min(nextStruggle, liftEnds). A struggle after the lift ends is pulled in to liftEnds, so 11.0 becomes 10.3 for a lift from 10.0 to 10.3. A struggle due mid-lift, such as 10.1, keeps its own time, so it lands while the lift is still running. Inside that window I want every struggle placed at the lift's end, so the branch should simply return liftEnds. I won't use Math.Max(nextStruggle, liftEnds): it would stop 11.0 being drawn in to 10.3, which is behaviour I want to keep. The later branch stays as it is, with 15 still becoming 13. The comment also needs to say that both 10.1 and 11.0 become 10.3.

Then nextStruggle - lifted <= 1.5 also covers a struggle due before the lift began, and that would now move to liftEnds. That seems right, but I should probably check what the callers pass in. In the fight rule tests, a 10.1 case next to the existing 11 and 15 cases should expect 10.3. The 11 → 10.3 and 15 → 13 cases keep their values.